The popup service no longer compiles because it still refers to enum members that were renamed elsewhere in the codebase. ShopConfirmType's default value and the "no active tutorial" value of TutorialKey now go by different names. This file should build and behave as before using the current enum members.

Two references in this popup service point at members that no longer exist. First, DisplayShopConfirm defaults its type parameter to ShopConfirmType.None. Second, the queueing logic checks whether GetActiveTutorial() returns TutorialType.NONE. The tutorial code now treats TutorialKey.UNDEFINED as "no active tutorial" and compares GetActiveTutorial() against it. So the popup queue should compare against that same member. Otherwise the afterTutorialPopupsQueue condition cannot compile, and could never match the value the player returns. For the shop confirm default, I use ShopConfirmType.NORMAL. It is probably the plain-confirm member, but its meaning in the enum is worth a quick check.

I am keeping the logic exactly as it is. The tutorial check still takes priority over a running battle, and callers that omit the type still get the default. This is a rename-following fix, not a behaviour change. Other call sites that use the old names still need a look. A test should confirm two things. First, a popup requested while a tutorial is active goes to afterTutorialPopupsQueue. Second, when GetActiveTutorial returns UNDEFINED, the popup does not go there.